In the splash scene, the flag that records whether the save has not been initialised yet is named `_isInit`. That reads as "already initialised", which is the opposite of what it means. Rename it so its meaning is obvious and nobody misreads it when maintaining the first-launch path.

Today `Start` sets `_isInit` to true when `SaveManager.Instance.IsSaveInited` is false. The Japanese comment describes that case as the save file not being initialised yet, so it is treated as an initialisation file and a restart is triggered at shutdown. When the flag is false, the title scene loads in the background through `AsyncLoadTitle`. `OnCallbackComplete` then branches on the flag and sets `allowSceneActivation` on `_async`. The name says "initialised" while the value means "not yet initialised", which invites inverted checks. I'm choosing `_isFirstLaunch` because it matches the comment in `OnCallbackComplete`. Flipping the value to a true "is initialised" meaning would force every condition to be inverted, with more risk for no gain.

This is a pure rename, and behaviour stays the same. Every use has to change, including the English comment that names the field. The field is private, so nothing outside this class should need updating. The related rename of `x` to `savedGuchi` in the guest code follows the same goal of clearer names. There is no logic to test beyond checking that both launch paths still activate the title scene.